When task data is loaded, schedule attachment builds a throwaway TaskSchedule each time and then at once overwrites it with the schedule from TaskScheduler. That empty allocation is pointless, adds noise and garbage, and makes readers wonder if it matters. Attach the fetched schedule directly, with no change in behavior.

In both spots, the loop over batchImportTasks and the single batchImportTask path, the code calls TaskScheduler.GetTaskSchedule with the task's TaskID. If the result is not null, it assigns a new TaskSchedule() to the TaskSchedule property and then, on the very next line, assigns taskSched to it. The first assignment does nothing useful. Nothing reads the property in between, so the fresh object is garbage straight away. The only way it could matter is if the TaskSchedule setter has side effects, so I need to check the setter before dropping it. A plain auto-property or simple field setter makes removal a pure cleanup.

The same pattern shows up in the fti and ftiTask loading code, so I'll fix it there too to keep things consistent. The null case doesn't change: if no schedule is found, the property is left as it was. A test should confirm that a task with a scheduled TaskID ends up holding the same TaskSchedule instance the scheduler returns, and that a task without a schedule keeps its existing value.